FormSubOrderDelivery, along with other forms in the company user PC project, carries a leftover using directive that nothing uses and mixes `Object` with the `object` keyword in handler signatures. The aim is a consistent, warning-free codebase with no change in behaviour, so that future edits are easier to review.

In FormSubOrderDelivery, `using TelsaVan.Common.Model;` probably supplies nothing the file still uses, so I drop it. The next step is a rebuild, because if any type does resolve through it, the build breaks. Two handler parameters are typed `Object` while the rest of the code uses `object`: `ctr_cbx_company_EventHandlerValueChanged` and `onPopupCallbackShopCustomerSelected`. In C# the two names mean the same type. However, this file also imports `TelsaVan.CompanyUserPc.Object`, a namespace named `Object`, which makes the bare identifier easy to misread. The keyword removes that doubt, and the signatures stay the same.

The same cleanup runs through the sibling dialog and main-window files: stale usings come out, and `onCallbackOrder` and `onCallbackFormDlg` get the same `object` change. I keep every body as it is. There is no runtime behaviour to test here, so the check is a clean compile with no new warnings, and the existing delegate and event subscriptions still binding to these handlers.